The geodatabase comparison code is hard to read and review. It is full of needless noise: typed lists wrapped in casts they do not need, local variables that are set and never read, second names that only alias an existing variable, and row searches that pass a bare 0 where the API has a named option. I want it tidied so the comparison logic (missing tables and domains, field counts, field names and types, required fields) is easier to follow and safer to change later. What it reports, including error counts and messages, must stay exactly the same.

The comparison routine walks the source and checked geodatabases and builds lists of datasets, domains, feature classes and fields. Then it counts errors for anything missing or mismatched. Almost every lookup has the shape `collection.Cast<T>().Where(...)`, on `dsTables`, `domainsGDB`, `ftNamesFuente`, `ftNames`, `lstEstGDBFtBase`, `FtGDBCompl`, `lstFlds`, `lstFldsRev`, `lstCampos` and `flds`. These are declared or used as typed generic collections of `string`, `EstructuraGDB` or `FiledsGDB`, so the cast changes nothing, because `Cast<T>` returns a source that is already an `IEnumerable<T>` as it is. I'll drop it and call `Where` directly. If any of them is really a non-generic collection, the compiler will say so straight away, so the build itself checks this.

Several variables exist only as second names. `fldInfoFt` is assigned from `fldInfo` and then used in its place, in both places where field information is read. `lstData2` and `lstEstFc` in the feature-class branch hold the same list. In the table branch, `lstEstFc` is just `lstEstData`. I'll keep one name each time. In the feature-class branch I'll keep `lstEstFc` as the single name for the filtered `FtGDBCompl` entries, so the later "revisar numero de campos" block reads it directly instead of re-aliasing it. In the table branch that block will use `lstEstData` directly. The conditions stay as they are, and each name still refers to the same list.

Two locals are dead in both the feature-class and table paths: `nombreFeature`, taken from `fieldConfig.Nombre`, and `arlDataObl`, a new `ArrayList` that is never filled or read. Removing them has no effect. If nothing else in the file uses `ArrayList`, the `System.Collections` import probably becomes unused too, and I should look at that.

The `tableLayer.Search("*", …, 0)` calls pass a raw integer for the row-instance argument. I'll pass `RowInstance.Unique` instead, so the reader can see which row behaviour is being asked for. This only holds if `Unique` is the enum member that 0 currently maps to. I need to confirm that against the FileGDB API before relying on it, because a different member would change how rows are returned and could affect the `fcRows.Count() == fcRowsObl.Count()` comparison used for required fields. That check covers all four search sites: the plain row fetch and the required-field query, in both branches.

Everything else stays on purpose. The exact, case-sensitive matches, the backslash stripping before matching feature-class names, the `ToUpper` on field names in the second field-reading routine, the `Split(';')` of required-field configuration, and all `numErrores++` sites stay as they are. Behaviour must not shift, so I'm not touching any comparisons or messages here.

The tests should pin down behaviour before and after with a pair of geodatabases. One case has a missing dataset and one has a missing domain. Another has a feature class with an extra field, a missing field and a field of a different type. The last has a required field that is empty on every row. The error count and the recorded messages should match what the current code produces. A case where the source has no entry for a class also matters, because there the `lstEstFc.Count > 0` guard has to skip field checks just as `lstData2.Count > 0` did.